The enum member for file deletion in FilesControllerOperationCode has a long, redundant name (FilesController_FileRemoveOperation) that repeats its type name. Callers should refer to deletion with a short, clear name that matches the delete action, so result handling reads cleanly across the engine.

In the delete path, after removing the file, the code reports the outcome through QW with a new ActionResultArgs. It passes the success flag, the "Deleted file " message with the path, the path itself, the error message (er.Message, or string.Empty in the second spot), and an operation code. That code is currently FilesControllerOperationCode.FilesController_FileRemoveOperation. The name repeats its enum's prefix and says "Remove" where the surrounding messages say "Deleted". The enum member is being renamed to Delete, so both uses here have to switch to the new name. Nothing else in the calls changes.

I am renaming outright instead of keeping the old member as an alias. An alias would leave two names for one value and keep the noise in place. The enum declaration changes too, and probably so does any code that matches on the old member, such as result handlers or UI code. I still need to search the project for them. A test should check that a delete reports FilesControllerOperationCode.Delete in the ActionResultArgs it raises, both when the delete succeeds and when it fails.